The test driver's click only works on plain buttons. It cannot open a dropdown or pick one of its items, so tests set the value directly. When several buttons share a name, such as three contract offers each with its own Btn_Accept, it always takes the last one, and there is no way to ask for a particular one. It also still finds buttons on a canvas that is switched off. Pointing at an off-screen room pans the camera, but the user's input may not come back afterwards.

Clicks should reach any pointer-clickable control, pick the N-th match on request, skip hidden canvases, and leave the camera usable after the pan.

Today FindButton walks Hierarchy() for transforms whose name or path ends with the given name. It takes their Button component and returns the last one that is active, enabled and interactable. The visibility check above it looks up the parent chain, rejecting a CanvasGroup with alpha at or below 0.01 or a disabled Canvas, but FindButton never calls it. A TMP_Dropdown is a Selectable and not a Button, and so are the Toggle rows it opens as "Item N: …", so none of them can be clicked. The speed, reports and settings HUDs are moving onto nested canvases under the gameplay HUD. When the ending disables that HUD, Btn_Speed1 and Btn_AudioSettings would still be found and clicked, so I need the disabled-canvas test on its own.

I'll split the canvas part of the parent walk into its own helper so both the visibility check and FindButton can use it. FindButton will then return a Selectable, but only one that is an IPointerClickHandler. That covers buttons, dropdowns and toggles but leaves out sliders and the like, which a click does nothing for. For duplicates I'll accept a "NAME #N" suffix, counted from 1 in hierarchy order, which should be the order show prints. I'll only strip the suffix when " #" is not at index 0 and the rest parses as an integer, so other names stay as they are. An N past the end returns null. Click only needs the gameObject, so changing its local variable to Selectable is enough.

In the pointing code, FocusKeepingView pans to an off-screen room. That pan probably locks camera input and only releases it through a completion callback, so I'll pass one that calls SetInputLocked(false). The tests should check that the camera moves well away from its start, that WASD still moves it afterwards, and that "Btn_Accept #1" accepts the first offer. They should also open the dropdown and pick items by name, and find no speed or settings button after the ending.